GetLanguage, which maps a CultureInfo to a CHTResLanguage, is hard to read. Its nested switch statements with braced case blocks and break statements spread a short decision over many lines. The rule itself is simple. zh-TW, zh-HK and zh-MO get Traditional Chinese, any other Chinese gets Simplified, Japanese gets Japanese, and everything else gets English. I want that rule to read clearly at a glance, with exactly the same results as today.

Right now GetLanguage switches on pCulture.Name. The three Traditional regions (zh-TW, zh-HK, zh-MO) map to CHTResLanguage_CHN_T. The default case opens a second switch on TwoLetterISOLanguageName: "zh" maps to CHN_S, "ja" to JPN, and anything else to ENG. Each branch is a braced block ending in "}break;". eLanguage is declared without a value and has to be assigned on every path. That is a lot of structure for four outcomes, and the rule is hard to see through it. The behaviour is correct, so this is purely a readability change.

I'll start eLanguage at CHTResLanguage_ENG as the fallback. Then one if / else if chain checks the full culture names first, then the "zh" language code, then "ja". The order has to stay that way. The region check must come before the "zh" check, or Taiwan, Hong Kong and Macau would fall into Simplified. Culture names are matched with exact, case-sensitive string equality, the same as the switch did, so nothing changes on that front. I'll move the comment to the top so it states the whole rule in one place. A test should check zh-TW, zh-HK and zh-MO give CHN_T, zh-CN and zh-SG give CHN_S, ja-JP gives JPN, and en-US, fr-FR and the invariant culture give ENG.